The note cards worksheet separators are written in a way that suggests an alternating "- " dotted pattern. They actually come out as plain hyphens, so the code misleads anyone reading it. The separator should be stated plainly as a run of hyphens, with the saved output unchanged.

In mnuSaveNoteCards_Click, the header separator and the separator after each question/answer line are both built with StrDup(40, "- "). When StrDup gets a string, it repeats only that string's first character. So the result is 40 hyphens, not the alternating dash-space pattern the argument suggests. The code reads as if it makes an 80-character dotted line, but it writes a 40-character solid one. A later maintainer could "fix" the width or pattern based on that wrong belief.

I'll pass "-" in both places so the argument matches what StrDup actually does. I'm not switching to a real alternating pattern, such as repeating "- " with a loop or String.Concat, because that would change the saved worksheet's layout. It would also change how the lines sit against the 40-column padding of the question text. The output should stay the same, so a test should check that each separator line in the sheet is exactly 40 hyphens: one after the header and one after each question. Other worksheet builders may use the same two-character idiom and probably deserve a look.